The control test helper can only render a page as an anonymous GET. The account screens (register, sign in, profile) need testing as postbacks and as a signed-in user. Without that, their form handling and their signed-in rendering go untested.

Right now RenderAt calls WebHost.Begin with just the url, builds a HostPage around the given controls, sets its AppRelativeVirtualPath from the uri, processes it and returns the output. There is no way to post fields or name a user. WebHost.Begin is gaining form and userName parameters, so I will add a general Request(url, form, userName, controls) that passes them through. RenderAt then becomes a thin call to it with a null form and an empty user name, so existing callers are unchanged. I am keeping the rendering in one place rather than duplicating the HostPage setup.

There is one catch. A posted form here has never been through a rendered round trip, so it carries no event validation data. With validation enabled the page would probably reject the postback. So I will set EnableEventValidation to form == null: it stays on for plain GETs and is off only for posts. Tests should check that a post reaches the view's handler, for example by producing a redirect or an error message, and that a signed-in GET shows the user's own content.